Every bean list field decodes its elements by casting the result of unmarshalBeanKV back to the element type, such as BagItem or ClientSkillDeployTotal. The casts are noisy and only fail at run time. Decoding should be typed, so that a mismatch is caught when compiling.

Right now the equips and skillDeployTotals loops call s.unmarshalBeanKV(X.create(), wt) and cast the result to BagItem or ClientSkillDeployTotal before adding it to the list. The same pattern repeats in every bean that holds a list. The cause is probably that unmarshalBeanKV returns a base bean type and not the type of the instance passed in. I want to make it generic over that argument, so the return type is inferred from X.create(). Keeping the casts, or writing per-type helpers, would leave the same runtime risk and more code.

This depends on create() returning the concrete type. One caller casts BagItem.create() to BagItem, so I still need to check what create() returns. I also need to check that dropping the (IBean) casts at the marshal calls does not leave an ambiguous overload. Each caller has to change with this.

A test should round-trip lists of BagItem and ClientSkillDeployTotal and get the same bytes back. It should also check that the capacity cap still holds and that each element is a distinct instance.